The post-processing settings code uses throwaway names. The parameter of `Depth` is `_a`, and the locals in `SetFormSave` are `a`, `b` and `c`. A reader has to trace each one back to its `PlayerPrefs` key to know what it holds. Give them descriptive names, with no change in behaviour, so the graphics settings stay easy to read and maintain.

In this class, `Depth(bool _a)` returns early if `_Depth` is missing, and otherwise writes `_a` into `_Depth.enabled.value`. `SetFormSave` reads the "Contrast", "Temperature" and "Saturation" floats from `PlayerPrefs` into `a`, `b` and `c`. It passes each one to its change method, and sets the matching slider when that slider exists. The letters say nothing about the values. The same cleanup of single-letter and placeholder names is going on across the project, so I'll follow it here.

I'll rename the parameter to `_on`, keeping the underscore prefix the rest of the code uses for parameters. I'll name each local after its preference key: `contrast`, `temperature`, `saturation`. The method signature keeps its shape, so callers that pass a bool are unaffected. UI event bindings for `Depth` probably bind by method name rather than parameter name, but that is worth a quick check. I'll leave the `SetFormSave` spelling alone, because renaming a public method could break serialized UI hooks. No test should need to change. At most I'd confirm that loading saved prefs still sets the sliders and effects exactly as before.